Many Grasshopper components that create VisualARQ objects each copy the same failure handling. If configuring a new object returns a non-OK status, they mark the object erased and report the error. This duplicated block should live in one shared place so the components stay consistent and are easier to maintain.

Today the plan view component adds a "VaDbPlanView" object and calls Module1.dzd with the style id. If the returned Tibo.ErrorStatus is not eOk, it sets view.Erased to true, calls AddVisualARQError(status), and returns. The same six-line pattern appears in the column, wall, beam, railing, stair, section, annotation, coating, stair slab, curtain wall cell and boolean components. The only differences are the object variable and, in the boolean component, the component. prefix on AddVisualARQError. So I want one helper on the shared component base, ErasedOnError(object, status). It erases and reports when the status is not eOk, returns true in that case, and leaves the object alone and returns false otherwise. Each caller can then write "if (ErasedOnError(...)) return;".

The helper has to be reachable from outside the class too. The boolean helper calls it as component.ErasedOnError, the way it currently calls component.AddVisualARQError, so it needs the same accessibility. Behaviour must not change. On eOk nothing is erased and no error is added, and the later Set calls and SetDataProduct still run. A test should cover both cases: on failure the object ends up erased and one error is reported with nothing output, and on success the object stays and is output.